Reload receipts for station.md use a loose, overlapping set of status words. Successful activation shows up as Accepted in some paths and Succeeded in others, watcher warnings are recorded as Inconclusive, and a structural change waiting for review is PendingReview. Anyone reading the receipts cannot tell outcomes apart reliably. Each receipt status should name exactly one outcome, and the same outcome should always carry the same name.

In this file, WriteReloadReceipt is called with three statuses. A watcher notice is logged as a warning and recorded as Inconclusive. A structurally changed station.md that compiles but is held back from activation is recorded as PendingReview. Two separate activation paths record Accepted. The other partial files of DaltaLorStationComponent have the same drift: successful activation is Succeeded in one place and Accepted in another. The vocabulary is also being tightened in those files, for example Prepared to PendingExecution, Unknown to OutcomeUnknown, and the retained-source check keyed on RolledBack instead of Failed. I'm renaming the enum values to say what actually happened: WatcherWarning, StructuralReviewRequired, and Activated everywhere a station goes live. I could keep Accepted as an alias, but two names for one outcome is exactly the ambiguity I'm trying to remove.

Anything that stores or reads receipt status as text still needs a look. That probably means the receipt serializer and any tooling or tests that match on the old names. A test should check that every activation path writes Activated, that the structural hold writes StructuralReviewRequired, and that the retained-source check matches RolledBack for the file hash currently on disk.